Several public names in the C# SDK wrapper are misspelled. The delegate parameters dwDwonLoadSize in fMultiFileDownLoadByTimePosCallBack and lRevcID in fNetPicStreamCallBackCV1 are examples, and there are misspelled constants as well. These typos make the API harder to read and search, and they look careless to anyone consuming it. The names should be spelled correctly across the wrapper, and the signatures and values should not change.

The delegate file declares callback types used for native interop. Two of their parameter names are typos: dwDwonLoadSize in fMultiFileDownLoadByTimePosCallBack and lRevcID in fNetPicStreamCallBackCV1. Parameter names on a delegate have no effect on marshalling. The native side sees only the types and their order, so renaming these to dwDownLoadSize and lRecvID changes nothing at runtime. Callers who pass lambdas or method groups don't depend on the names either. The only code that could break is code that invokes these delegates with named arguments, and that is probably rare.

This is part of a broader spelling cleanup. The same sweep fixes constants in the companion definitions file, such as MAX_TRAFFIC_BWLIST_RECODE_NUM and COMP_ERR_USRNAME_NOT_VALID. Those renames are more visible because callers reference constants by name. The types, order and values have to stay exactly as they are. I still need to search the project for any use of the old constant names so the build stays green. A test only needs to confirm that the project compiles and that the callbacks still register and fire as before.